The chest screen no longer compiles against the sound manager. Playing a one-shot sound effect now takes a plain integer sound id, the same id that animator signals and the distance-decayed door sounds pass. The chest and inventory windows still hand over their tab-change, page-change and send-item sounds as enum values. I want the chest screen to build again and to keep playing exactly the same sounds in the same moments: switching tabs by button or by mouse, flipping between the chest and inventory pages, and moving an item either way.

The chest controller plays sounds in several places, and every one goes straight to SingletonMonoBehaviour<SoundManager>.Instance.PlayOneShotSE. Two of them are the tab-change callbacks passed to mChestWindow.Initialize, one for the storage-items argument and one for the mStorage path. Two follow ScrollBackwardTab and ScrollForwardTab when the inventory is not showing. One plays when the view moves to the inventory window. Two play after an item is sent one way or the other. The last two are in the page-switch methods near the bottom. All of them pass a window property directly: ChangeTabSE, ChangePageSE or SendItemSE.

The sound manager's one-shot call takes an int id. Other callers show this. The animator signal handler passes its integer key, and the voluntary sound controller passes an int id plus a volume. The new register controller reads a ChangeTabSE of type Define.Sound.SEEnum and casts it with (int) before playing. The chest and inventory windows' sound properties are probably that same enum, which explains why these calls no longer match. The fix is to cast each one to int at the call site, the same way the register screen does.

I could add an enum-taking overload to the sound manager instead, and leave every UI caller alone. I'd rather not. The manager is now reached by raw ids from signals, doors and footsteps, and one entry point keeps it plain. I could also change the window properties to int. That would throw away the typed enum that designers pick from, so the cast belongs at the edge where the enum meets the manager. The cast does not change which sound plays, as long as the enum's numeric values are the sound ids the manager expects. That probably holds because the register screen relies on it too, but I should confirm it in the enum's definition.

The register screen skips playback when its sound is SEEnum.None. The chest calls are unconditional now, and they stay unconditional after the cast. What an int-cast None does inside PlayOneShotSE needs a look. If the manager does not treat it as "no sound", a window with no sound configured could misbehave. The send paths are also worth a check. Both directions use mInventoryWindow.SendItemSE, including the chest-to-inventory send. The cast leaves that choice exactly as it is, so any intent behind it is a separate question. I am only converting the argument type here.

Outside this file, any other screen that passes these window sound properties to PlayOneShotSE will break the same way and needs the same cast. The BugRaceResultUIState fade-out now uses should_destroy instead of isIgnorePause, so the manager's signature moved there as well. I should search the project for remaining PlayOneShotSE and FadeOut callers until it builds cleanly.

A test should open the chest screen and cover each path. Switching tabs with each scroll button and with a mouse click should each request the configured ChangeTabSE id. Switching between the chest and inventory pages should request ChangePageSE. Moving an item in each direction should request SendItemSE after the item has moved. Each requested id should equal the integer value of the window's enum, so the cast can be shown to preserve the sound. If the None case reaches the manager, the test should also pin down that nothing audible plays.